The SuaChua repair pages in QLXayDungModule still import namespaces that the module no longer needs or can no longer rely on, such as old JalleVia QLXayDung models and unused media and resource namespaces. Clean these imports up so the module builds against its own and ShareXayDung types only.

This file sits in the QLXayDungModule.ContentPages.SuaChua namespace. Its header imports MediaManager.Player, MediaManager.Library, QLXayDungModule.Resources and JalleVia.Modules.QLXayDung.Models. It also declares an alias that sends AppUtil to QLXayDungModule.Utils.AppUtil, even though QLXayDungModule.Utils is already imported. The module is being decoupled from the JalleVia QLXayDung model namespace. Sibling files now resolve SuaChuaResult from ShareXayDung.Models, and the module's own Models and Utils are gaining the helpers it needs. So these stale usings either point at namespaces that are going away or are simply unused, and they can break or muddy the build.

My plan is to remove them and keep MediaManager, Newtonsoft.Json and the System.IO.Path alias. I still need to check whether dropping the AppUtil alias leaves AppUtil ambiguous with another imported namespace. If it does, I have to qualify it or keep the alias. I also need to confirm that no type in this file resolved only through the removed namespaces. The real test is that the module compiles cleanly and the SuaChua pages still open.